Under Mono, the form hosting the SIP user agent control fails because no ActiveX control can be created there. The wrapper should still work on Mono. It should drive a managed engine and deliver that engine's events to the usual Windows Forms event handlers. That way the application runs without COM.

Today the constructor of AxZalvinorSIPUserAgentOCX only passes the CLSID string to AxHost. The control and its event sink are then expected to come from the normal hosting path, with AttachInterfaces setting the ocx field and CreateSink wiring the multicaster to the COM connection point. Under Mono none of that happens, so ocx stays null and the handlers never fire. Creating the handle or changing visibility also fails, because Mono's AxHost cannot do either. I'll build the event multicaster in the constructor and hand it to the managed SIPUserAgentStandIn.SIPUserAgent. That engine becomes ocx and raises events through the multicaster directly, in place of a connection point.

I'll override CreateHandle and SetVisibleCore as empty methods, which leaves the control windowless and hidden. Hiding it in the designer code would not help, because AxHost would still try to create the handle. I need to check that AttachInterfaces and CreateSink really never run, because otherwise they could replace ocx. The multicaster also needs handlers for every event the engine raises, which probably means more delegate and event-args types. The event provider's Dispose should stop calling Finalize directly. A test should create the control, trigger an engine event such as OnUnHoldCall, and assert that the subscribed handler receives it.